When a user types into a text box and presses Enter to save through the default save (KAYDET) button, the last typed text is lost. The save runs on the old value. Pressing Enter should save exactly what is on screen, the same as clicking the button does.

Save_Click looks up a SaveCommand property on the DataContext by reflection. It checks CanExecute and then runs Execute. When the user clicks the button, the text box loses focus first, so its binding pushes the text to the view model before the command runs. When the user presses Enter, the button fires because it is IsDefault, but the focused TextBox keeps focus. If the Text binding updates on LostFocus, which is probably the default for these boxes, the view model still holds the older value. The command then validates and saves that stale value.

I'll force the update in the handler. If Keyboard.FocusedElement is a TextBox, I call UpdateSource on its TextProperty binding expression before reading the command. This must happen before CanExecute so validation sees the new text. The null-conditional covers a box with no binding. I could instead set UpdateSourceTrigger=PropertyChanged on every binding, but that means touching each view and changes behaviour while the user types. This base handler covers all of them in one place. Other focusable editors such as ComboBox or DatePicker are not handled here; whether they need the same treatment still needs a look. A test should type into a bound box, raise the Enter/default click without a focus change, and check that the saved value is the typed text.